Several tests in the slicer and UI suites each rebuild a 3D view control by hand with the same reflection steps, and some also wrap a model view around it. This copying should be replaced by one shared way to get these objects, so the tests stay consistent and short.

Today this slicer test builds its own Hy3DControl. The real GL control can't be constructed beside the test host because it reads the program's icons from its own folder. So the test gets an uninitialized object through FormatterServices, suppresses its finalizer, and sets the private m_Hy3DView field by reflection to a new Hy3DView over the control. The UI tests repeat the same three lines, and they also set HyFrmModelView's private m_Ctrl3D. If the control's field name or its setup changes, every copy has to be fixed.

I'll move these steps into the shared TestHost as ControlWithItsView and ModelViewOver, and call them from each test. The explanation about the GL control belongs next to the helper, so here I keep only a short note that the slice needs the view of the models. The finalizer suppression has to stay inside the helper. The Reflection and Serialization usings in this file may now be unused and need a look. The tests themselves stay the same and should pass exactly as before.